The star-visibility method in playStarEffect names its boolean parameter `var`. That is a C# contextual keyword and is misleading to anyone reading or calling the method. The parameter should have a descriptive name. This is a readability cleanup, and behaviour must not change.

Right now setVisbile takes a bool called `var` and passes it to SetActive on winStarLeft, winStarMiddle and winStarRight. Each call is guarded by a null check, so the method still works when some of the stars are unassigned. `var` compiles, because it is only a contextual keyword in C#, but readers take it for the implicit-typing keyword. It also says nothing about what the flag means. I'll rename it to `visible` and leave the body as it is, null guards and stray semicolons included. The method name itself is misspelled, but fixing that would break callers and any inspector or SendMessage references, so I'm keeping that out of this change.

Renaming a positional parameter is source-compatible. The only callers that could break are ones using a named argument such as `var:`, which are unlikely, but I should search for them. A test only needs to confirm that setVisbile(true) and setVisbile(false) still toggle whichever star objects are assigned, including when some of them are null.